Retreating from a plunder raid is not treated as the loss it is. After the first raid, if the player hits retreat, the guide that follows is the win guide (PlunderWin) rather than PlunderFail. The tests also never check that a lost raid costs the player trophies, or that the server and the plunder leaderboard agree on the new, lower count. A retreat should be recorded as a loss once its result is checked against the server's totals. It should cost an even match's 9 trophies, and the server should keep that lower figure, so the tutorial and the rankings tell the player the truth.

Today the only plunder test builds its raid inline. It merges the starting camp's eggs, taps the big egg, and waits for the baby dragon (map object 50101). It then opens PlunderUI, puts the first line-up item into the line-up, saves it, starts the raid, and retreats. It checks the settlement panel and the trip back to the main scene, but nothing about what the loss means. The guide sections test goes through the same retreat and then expects PlunderWin to be active. So a retreat currently leads into the win guide, which is wrong.

The fix belongs in the raid's result handling, not in the tests. The tests need to describe the correct behaviour. After a retreat, the client should run its result check against the server's totals, and only then record the outcome. TutorialMgr.PlunderFightingValue should become 0, the value for a loss that makes PlunderFail the next result guide. PlayerModel.Data.TrophyCount should drop by the even-match penalty of 9. The code invites a shortcut: set the fighting value locally the moment retreat is pressed. I don't want that. If the client decided alone, its trophy count could drift from what the server stores, and the leaderboard would show something else. Waiting for the reply keeps one source of truth.

That makes the outcome asynchronous, and both tests have to allow for it. In the guide sections test, after retreat and the PlunderFighting completion check, I pump until NetMgr.WaitingReplies is 0 before pressing return. Otherwise the main scene could come up before the loss is recorded, and the wrong guide would be chosen. After that the test expects PlunderFail to become active, steps through it twice, and then expects Hint_HideShowButton as before.

To avoid copying the setup a second time, I move the egg-merge, line-up and start-raid steps into a shared static Raid() helper that returns the PlunderInProgressUICtrl. The existing test keeps its assertions and just calls the helper. The new test runs in its own session (80820), so it does not share state with the first.

The new test pins down the edge cases that matter. It reads the trophy count just before retreating. It resets PlunderFightingValue to -1, the "no raid result yet" state, so a value left over from elsewhere cannot pass the check by accident. If the result check fails to match and nothing is recorded, the value stays at -1 and the pump times out instead of passing silently. After the loss it asserts the local count is exactly the starting count minus 9.

The last check is that the server really kept the lower figure, not just the client. The test requests the plunder rank data through LeaderboardModel.RequestRankData and pumps until our own entry's score in MyRankData equals the starting count minus 9. The server side of the trophy change and the rank reply still need a look, to make sure the leaderboard reads the updated total rather than a cached one.